The resident event log service misbehaves in three ways. Asking for one day's entries with a date like "03/15/2024" depends on the server's regional settings, so it can fail on a machine whose culture uses a different date separator. Entries stamped exactly at midnight at the start of the requested day are silently left out. And when saving or deleting fails with an ordinary database error, Post does not return -1 and the delete methods do not return an error message; the exception escapes instead. Each should behave as documented: the whole day is covered regardless of culture, and failures are logged and reported.

Right now the by-date query parses its input with DateTime.ParseExact(date, "MM/dd/yyyy", null). A null provider means the current culture, and in a custom format "/" is the culture's date separator rather than a literal slash. So the same request string can parse on one server and throw on another. I'll pass CultureInfo.InvariantCulture so "/" is always a slash and the format behaves the same everywhere. I'd rather do that than escape the slashes in the format string, since the invariant culture also fixes any other culture-sensitive parsing.

The window is dateFrom to dateFrom.AddDays(1), but the filter uses DateEntry > dateFrom, which drops anything recorded at exactly 00:00 on the requested day. The existing comment even says so, which reads more like a known bug than a design choice. I'll make the lower bound >= and leave the upper bound strict, giving a proper half-open day. That way an entry at the next midnight belongs only to the following day, and the comment will describe that instead.

The write paths catch only ApplicationException. Failures from SaveChangesAsync, such as update or concurrency exceptions, are probably not derived from ApplicationException, so they skip the handler. As a result, Post never returns its -1 and the delete methods never fill errMsg from the inner message. I'll catch Exception in Post, the update method near the middle of the file, Delete and DeleteForResident, and correct Post's doc comment to say "an exception". The sibling services for sync and activity event logs have the same three patterns, so I'll change them the same way to keep them consistent. I still need to check what the by-date method's own catch covers, because a bad date string still raises FormatException there.

Tests should cover four cases. An entry at exactly 00:00 on the requested date must come back, and one at 00:00 the next day must not. The date must parse with the current culture set to something like de-DE. Post must return -1 when saving throws a non-application exception. Delete must return the inner exception's message in that same situation.